The IPC configurator meta-info object cannot carry the caller's walkthrough-mode, technical-check, print and show-price-and-sales settings. The product module's IPC configurator view model needs to pass these settings into it. Today every caller must spell out all four price-related booleans, even when they are all false. The wanted outcome is that callers can hand these four extra settings through the meta-info object, and that they can leave out any flag that should stay off.

The `IpcConfiguratorMetaInfos` constructor takes the mode, IPC type, a set of services and a text provider. It then requires four booleans: `showCustomerPriceEdit`, `showAndCheckPriceGroups`, `showReductedPrice` and `showAbsoluteOptionPrice`. Each one is copied into a get-only property with a private setter. The product module's view model passes all four as named `false` arguments. There is nowhere to put walkthrough, technical-check, print or price-and-sales settings, so a caller that has them cannot hand them along.

I plan to add four more booleans to the constructor: `walkthroughModeEnable`, `technicalCheckEnable`, `printEnable` and `showPriceAndSales`. Each gets a matching private-set property, following the existing pattern. I'll also default all eight booleans to false. That way the view model can name only the new flags it cares about and drop the old price flags it was setting to false anyway. Object-initializer properties would be an alternative, but the existing flags are constructor-set and immutable, and I'd rather not mix styles. I'll add a short doc comment saying these four are supplied by the caller and not read by the configurator itself, so nobody expects them to change configurator behaviour.

Positional callers stay compatible because the new parameters come after the existing ones. Callers that pass the old four positionally keep the same meaning. The view model switches to the new named arguments, all false, so the price flags it now leaves out still default to false. Other construction sites probably exist and still need a look. A test should check that omitted flags are false and that each new argument lands in its own property rather than a neighbouring one.